In the check-mark code of LevelTwoGameTwo, the two paired object names are held in variables called `temp` and `temp2`. These names don't say which one is the left copy and which is the right. They should be renamed so the left/right pairing is plain, matching the naming in the sibling game scripts.

Right now the method splits the tapped item's name on '_' and branches on whether the third part is "Right". It puts the right-side name in `temp` and the left-side name in `temp2`. Then it finds `foundToLeft` from `temp2` and `foundToRight` from `temp`. The behaviour is correct, but a reader has to trace both branches to confirm that `temp2` means left. Getting that mapping wrong would swap the object position each check marker lands on. In the sibling scripts the same left/right-name pattern is being renamed to `nameRight` and `nameLeft`, so I'm using those names here too rather than inventing new ones.

This is a pure rename. The branch, the constructed "Object_<id>_<Left|Right>" strings and which object is looked up for each side all stay the same. `foundToLeft` should still resolve from the left name and `foundToRight` from the right name. No behaviour test is needed beyond checking that it compiles and that tapping either side still marks both copies.